When products are migrated, their creation and last-modification timestamps are lost. The migrated records should keep the source's original date added and date modified values, so listings, sorting by newest and audit history stay correct after migration.

In ProductMigrator, the product row is copied into the target data through a fixed list of column-name pairs. That list covers weight and dimension classes, sizes, subtract, minimum, sort order, status, viewed, shipping, price, points and storage_location, but it has no timestamp columns. The target therefore probably ends up with default or migration-time dates instead of the source's date_added and date_modified. The simplest fix is to add both pairs to the same mapping, with identical names on each side, like the other columns. That keeps the copy logic in one place and avoids a separate step.

Some things still need checking. The source may hold zero or invalid dates, and I need to see how the mapping helper handles null or empty values. The target schema also has to accept these columns as-is. A test should migrate a product with known dates and assert that both values arrive unchanged.